Under stream management (XEP-0198) the client keeps a running count of the stanzas it sends, but that count appears never to be used: the client does not keep or resend unacknowledged stanzas. Its presence suggests delivery guarantees the client does not provide, and it is extra state to keep correct across enable and resume. The client should track only the counters it actually uses, and sending, acks and resumption should behave exactly as they do now.

Right now `SendAsync` writes the stanza and, while `streamManagementActive` is set, increments `stanzasSent` and then sends an `<r/>` ack request. On `enabled` the counter is reset to zero together with `stanzasReceived` and `stanzasSentHandled`. On `resumed` it is set to the server's `h`, the same as `stanzasSentHandled`. As far as I can tell, nothing ever reads it. It is written in three places and consulted nowhere. Before I remove it, I still need to search the rest of the class, especially the code that handles incoming `<a/>` answers, to be sure nothing compares against it.

I could instead make it useful by keeping a queue of sent stanzas, comparing the server's `h` with this count and resending the gap after a resume. That is a real feature, though, with its own questions about buffering and ordering, and it does not belong in a cleanup. So I am deleting the field and its three writes. I am keeping `stanzasSentHandled`, which records what the server has acknowledged, and `stanzasReceived`, which feeds our own `h`. I will update the field comment so it names the two counters that remain, and update the `SendAsync` summary so it no longer claims stanzas are counted.

Nothing should change in behaviour. A test should check three things. After enabling, each sent stanza is still followed by an `<r/>`. A `resumed` answer still sets the acknowledged count from `h` and activates stream management. An `enabled` answer still resets both remaining counters to zero.